The scripted command driver for the engine host has two gaps. The "press" command can only tap an on-screen button; it cannot hold one for a duration, which actions like repairing a barrier require. The "enter" and "exit" trigger commands, and the "objects" listing, assume the collider sits on the root object. When it sits on a child, as with a barrier's boards, triggers receive a null collider and positions are misleading. Scripts should be able to press and hold a button for a given number of seconds, and triggers and listings should work when colliders are nested.

Right now the dispatcher passes the whole remainder of the line to Press(string), which finds the EasyButton by name, case-insensitively. It calls button.Press() and steps once, so a button is always a tap. The "enter"/"exit" branch looks up two GameObjects by id and sends OnTriggerEnter/OnTriggerExit to each, passing the other's GetComponent<Collider>(). When the collider lives on a child, such as the Boards child of a barrier, that lookup returns null. The receiver then gets a null collider, and the message also goes to the root rather than to the object that owns the collider.

For holding a button I'll give Press an optional seconds argument, defaulting to 0 so existing callers like Program.Press("skip") still tap. The "press" case will parse a[1] with F when it is present. Inside, I call button.Press(seconds), which EasyButton already takes, since repairButton.Press(3f) is used. Then I run the engine for that many seconds with EngineHost.Run before the final Step, so the hold actually plays out before the command returns. I could have left the waiting to the script with a separate "run" command, but that splits one action into two and makes tap and hold behave differently.

For triggers, I'll resolve GetComponentInChildren<Collider>() on each id and treat the Collider itself as both target and argument. SendMessage then reaches the scripts on the collider's own object, the way Unity's physics would deliver it. A missing collider now throws, though when the first id has none the second still receives null before the throw, which I think is better for a test driver. Objects will print the first child collider's position when there is one, falling back to the root transform. That way the coordinates shown match what a trigger or "move" would care about. "move" itself still moves the root.

Tests should pin several things. A held repair press of 3 seconds should leave the barrier at full health. A tap on "skip" should still behave as before. Entering a repair or break area with a barrier whose collider is on a child should reach the receiving script with a non-null collider.